The schema comments still cite Module1 source files by numbered names such as Module1.25.cs, Module1.26.cs, Module1.18.cs and Module1.6.cs. Those files now have descriptive names, so these citations point at files that no longer exist under those names. Anyone checking a slot layout against its source cannot follow the reference. Every citation in this PROP25 and PropAssetMap schema file, and in the sibling schema files, should name the file it now means. The line ranges should stay as they are, so that each comment again points at the code that backs the layout.

This file defines the FbSchema layouts for PROP25 (Matrix, PropSet and the Prop25 root) and for PropAssetMap (PropAsset and its root). Each definition has a comment that cites the Module1 source and line range it was read from, for example "Module1.25.cs:699-744" for the Matrix slot order, "Module1.26.cs:353-364" for the 88-byte PROPSETT, and "Module1.18.cs:69-104" and "Module1.6.cs:497-504" for PropAsset. The schema code itself is correct. Only the provenance is stale. The Module1 partial files were renamed from numeric suffixes to descriptive names, and these comments were never updated to match.

The cause is the rename and nothing more. I am taking the mapping from the neighbouring schema files, which are getting the same treatment. The MYGM and ENTLIST citations show that 25 became EntrancePropAndMyGMTables, and the belt citations show that 6 became BeltTables. For 26 and 18 I am using EntrancePropHandles and PropAssetsAndLegacySlots. I still need to confirm those two against the project's file list before trusting them. The line ranges stay unchanged, which assumes the rename moved whole files without editing their contents. A spot check is worth doing. For example, lines 699-744 of the renamed 25 file should still hold the Matrix reader with x at 4, z at 6 and y at 8.

I could drop the file names and cite only routine names. That would survive future renames, but it would lose the exact line ranges the other schema files rely on and make this file inconsistent with its siblings. Keeping file:line citations and simply updating the names is the smaller and more uniform fix. The longer names push several comments past the line width the other files keep. I am rewrapping those comments rather than leaving long lines, and keeping the wording intact: slot 0 as the prop ID (a uint), slot 1 as a ulong kept as loaded, and the hash order following EditPropMaps.

Nothing else in this file changes. The FbField and FbSchema definitions, the Hash helper and the per-target PROP25 constructor all stay the same. The same rename has to be carried through the other schema headers: music/MyGM, cutscene/belt, entrance/profile, ArenaData (which referred to Module1_22.cs), BDATA25, and character mapping. It also applies to the roster routines comment that cites plain Module1.cs. I should search the whole tree for any remaining "Module1.<digits>.cs" or "Module1_<digits>.cs" text so none is missed, including the analysis notes if they cite files too.

This is a comment-only change, so no behaviour should move. A useful check is that the build still succeeds and any existing round-trip tests on PROP25 and PropAssetMap still pass unchanged. A check worth having is a search across the source that finds no comment citing a Module1 file name that does not exist in the project. That would pin the references so the next rename cannot silently break them again.